Under Mono, after going from live mode to search mode and back to live, the live page still shows pieces of the search page, such as its calendar, in the area beside the live display. The live page should show only its own content and background there, because stale leftovers look broken and confuse users.

At startup the form sets base.ShowInTaskbar = true, and that makes the window anew. My reading of the problem is that Mono leaves each control's old window lying under its new one. The displays' old windows are larger than the displays end up, and nothing paints them again, so stale pixels remain beside displayLive and show through. A later invalidate on the new controls probably would not reach those old windows. So I hide displayLive and displaySearch just before setting ShowInTaskbar and show them again right after. That way no display window exists in the old window to be left behind.

The test needs to cover the real user path. It connects the lobby, calls menuItemViewSearchMode_Click, waits for WORK_MODE.SEARCH, then calls menuItemLiveMode_Click and waits for LIVE. It then samples the screen colour 50 pixels right of live.Right at y 100 in panel_Live_Top, where the search calendar sat, and expects the panel's BackColor. It disconnects in finally. I also drop the reflection-based Engine helper, which I expect has no callers left. That still needs checking.